Leaving a level through the exit buttons (home, retry, next) can leave the game marked as paused, and retrying from the pause panel does not restore normal time right away. The next scene can then start frozen or behave as if paused. Every way out of a level should leave time running and the paused state cleared.

In LevelExitListener, two of the exit handlers set Time.timeScale back to 1 before showing the end-of-level ad and calling GameManager.ChangeState. The second handler, probably retry, instantiates the Loading prefab, calls refObj.setMissionType() and changes state, but never touches Time.timeScale. None of the three clears Variables.isPaused. When the player leaves via the pause panel, the paused flag stays true into the next scene. Retry from the pause panel also leaves timeScale at whatever pausing set it to until something else resets it.

I want each exit path to reset both values together, just before the ad call, so they match no matter which panel the player leaves from. I could reset them in GameManager.ChangeState instead, but it is probably used for more than level exits, so its other callers would need a look first. Keeping the reset in the handlers limits it to exits. Tests should check that home from LevelFail and next from the pause panel leave isPaused false. They should also check that retry from the pause panel sets timeScale to 1 and clears isPaused at once, before the reload finishes.